UI click sounds are requested by raw numeric audio ids all over the menus and pop-ups. 14024 is the generic button click and 14025 is the start-game sound. Nothing at the call sites says what these numbers mean. If either sound's id changes, someone has to hunt down dozens of scattered literals across many panels, and a typo would go unnoticed. Every UI sound request should name the sound it plays, so the code is readable and the id for each sound is set in one place. Each button must still play exactly the same sound as it does today.

Today most click handlers in the main menu panel call `MusicManager.GetInstance().PlayUIAudio(14024)`. That includes the N115 shop, duty, rank, unlock, update, recharge, player info and gift-pack handlers, the popup openers such as `OpenToolsPopupHandler` and `OpenAwardPopupHandler`, and the quit and close buttons. The start-game path in the same panel calls `PlayUIAudio(14025)` just before `ResetDataInStarNewGame`. The same 14024 literal appears in many other components: clothes icons, titles, items, recharge, sign-in, gift packs, achievements, the gold box and the button selector. The numbers carry no meaning at the call site. The only clue is that the same value shows up in most click handlers.

The fix is to have each call name its sound through the audio type enumeration. `(int)AudioTypeEnum.UIBotton` replaces 14024 and `(int)AudioTypeEnum.UIPlayGame` replaces 14025. Before relying on this, I need to confirm that those enum members carry exactly the values 14024 and 14025. If the backing values differ, every button in the game silently plays a different clip or nothing at all. The spelling "UIBotton" is a bit unclear, but it is the member name I'm pointing to, so I use it as is rather than renaming it across the codebase.

I could instead add an overload of `PlayUIAudio` that takes the enum directly, or put named int constants on `MusicManager`. An overload would drop the cast at each call site. But it touches the music manager's interface, and any other callers passing raw ints or reading ids from config would then have two entry points. Casting at the call site keeps `PlayUIAudio`'s int signature untouched, so the change stays mechanical and each edit is easy to check. A separate constants class would duplicate what the enum already expresses, so I lean on the enum.

The change has to be complete to be worth doing. It needs to cover this panel and every other UI component that passes 14024 or 14025: `ClothesIconUI`, `WeiChatSharePrize`, `TitlesPrefabUI`, `Item`, `ChallengesPanel`, `NoticePopupPanel`, `ButtonSelect`, `ActivitySuccessPanel`, `RechargeUI`, `Activity`, `ActivityLevel`, `GoldBoxPanel`, `Achieve`, `ItemPopupPanel`, `ChangeClothesPanel`, `LibaoZhuFu`, `SignPop`, and probably a few more. A project-wide search for the two literals after the edit should come up empty in UI code. Other audio ids that aren't 14024 or 14025 I leave alone unless a matching enum member clearly exists.

Ordering and control flow stay exactly as they are. Each sound call stays in the same position within its handler. Some handlers have the sound before a guard: `ButtonSelect.ChangeButtonHandLer` plays before the gold box check, and `Item.BuyItemsHandler` plays before the `isBuyItem` early return. Some have it after guide bookkeeping, like the activity and luck-draw openers in this panel, which finish the guide first and then play the sound. Moving any of those calls would change what the player hears on a blocked click. Only the argument changes. The surrounding comments and logic are untouched.

Since this is a pure rename of arguments, the thing a test should pin down is that the integer reaching `PlayUIAudio` is unchanged. `(int)AudioTypeEnum.UIBotton` should equal 14024 and `(int)AudioTypeEnum.UIPlayGame` should equal 14025. A small assertion on those two values guards against someone renumbering the enum later. Beyond that, a manual pass is needed: click through the main menu buttons, a couple of pop-up close buttons, and start a game, to confirm the click and start sounds still play.